The My places address rows still use plain text buttons labelled "Edit", "Save" and "Cancel". Settings edits its fields with small tappable SVG icons: a pen to start editing, a check to save, a cross to cancel. My places should look and behave the same way: a pen icon to begin editing, then a check icon to confirm and a cancel icon to back out. Delete stays as it is. The behaviour behind each control must not change. Picking a suggestion or confirming still looks up the coordinates and saves, and cancelling still restores the address.

EditView is a StackLayout that holds an Entry, a list of autocomplete suggestions and four Buttons. Edit calls SetEditing(true). Save calls Save(addressEntry.Text). Cancel calls OnCancel. Delete calls OnDelete. Save and Cancel start hidden, and SetEditing probably toggles visibility between the Edit button and the Save/Cancel pair. The only problem is how the controls look. Settings uses SVG icons for the same actions, so these rows stand out.

I'll swap Edit, Save and Cancel for tappable icons and leave Delete as a Button. The code already hints at a lighter option: set an Image on each Button. But the assets are SVGs, and Settings shows them through FFImageLoading's SvgCachedImage with a tap gesture, not through Button images. Following that pattern keeps the two screens rendering the same way. So I'll add a small static helper, IconButton(image, size, tapped). It builds an SvgCachedImage at the given size with AspectFit. It sets the source by running the path through SvgImageSourceConverter, which is the same conversion XAML would do. It wraps the image in a StackLayout aligned End and attaches a TapGestureRecognizer that wraps the Action in a Command. The paths come from ImagesPath in iRecycle.Resources: PenBlack at 20, Check and Cancel at 24. Those sizes are my guess at matching Settings, and I should check them against it.

Once these controls are StackLayouts, the fields editButton, saveButton and cancelButton have to change type from Button to StackLayout. Whatever SetEditing does with them should only touch IsVisible, which StackLayout also has, but I need to check that nothing relies on Button members like Command or Text. Save and Cancel still start hidden, so I set IsVisible = false after building each one. Cancel sits next to Check, so I set it to HorizontalOptions Start with a 10-unit right margin so the two icons don't run together. The class summary needs rewording to talk about icons instead of buttons.

Some edge cases need care. A hidden StackLayout won't take taps, so the visibility toggling works the same as before. Tapping the check icon still calls Save with whatever is in the entry, including empty text, exactly as the Save button did. I'm not changing how Save handles that.

The UI test that finds the Edit button by its Text "Edit" will break, because nothing has that text anymore. In a row that isn't being edited, the only visible StackLayout with a gesture recognizer should be the pen icon. The test can find that and tap it with Phone.Tap, which the test harness probably needs to support for gesture recognizers. The test should show that tapping the pen enables the entry and that typing still brings up suggestions. It should also show that the check and cancel icons stay hidden until editing starts, and that tapping a suggestion still saves the address and its coordinates.